The roster item model does not compile against the XMPP library. Its Ask and Subscription properties pass the library roster enum values straight through as our own AskType and SubscriptionType, and back again. Both properties should read and write correctly while keeping our own types public.

In this model, the Ask and Subscription properties are declared as our AskType and SubscriptionType. Internally, though, the getters hand back m_rosterItem.Ask and m_rosterItem.Subscription unchanged, and the setters assign value straight back. C# has no implicit conversion between distinct enum types, so these accessors fail to build once the public types are our own. The same mismatch shows up in the IQ, message, presence, error, data-form and Jingle models. I want to fix all of them the same way: an explicit cast each way to the matching library enum, here Matrix.Xmpp.Roster.Ask and Matrix.Xmpp.Roster.Subscription. That keeps the public surface free of library types, and it is smaller than writing switch-based mapping functions.

The catch is that a cast only preserves meaning if the underlying numeric values line up. I still need to confirm member by member that AskType matches Roster.Ask and SubscriptionType matches Roster.Subscription, including any "none" or unknown default. A test should round-trip each member through the setter and getter. It should also check that Ask and Subscription still raise OnPropertyChanged.